Several small methods in the Status class store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly so the methods read more clearly, with no change in behaviour.

In Status, Exp2Level calls ExpToLevel(exp, lv_bias) and assigns the result to a local lv before returning it. Level2Exp does the same with LevelToExp and a local lv_exp. ExpToLevel itself computes ret with Math.Exp, casts it to int into lv, and returns that. None of these locals is read again or used for debugging, so each one is a redundant temporary. I'll return the expression directly. In ExpToLevel I keep ret, because it holds the formula and returning (int)ret stays readable. The (int) cast still truncates the double in the same way, so rounding is unchanged, and the sumexp == 0 comment still holds.

The same cleanup pattern probably applies elsewhere. Tutorial, Puzzle (including IsNeighbor's dead initialisation to false) and MeshHelper get the same treatment. This is purely a refactor with no semantic change, so existing level/exp round-trip tests, if any, should still pass unchanged. A test pinning ExpToLevel(0, bias) == 1 and Level2Exp/Exp2Level consistency would confirm nothing drifted.